When a player finishes the trial's last level and presses Next, the game returns to the main menu and records that the buy-now screen is due, but the menu never shows it. Players reaching the end of the trial should see a full-screen buy-now panel once: its Buy button opens the store listing, and a tap anywhere else closes it without opening anything underneath. The menu also needs a skater button showing BMX or SKATEBOARD. It should always log the press, but only switch to the skateboard once that has been bought. Both presses and the trial finish should be logged.

Right now `MenuScript_A` shows the four location panels, the race panel and the control-mode button. `Start` loads the save and calls `ShowControlMode`. `Update` reads a `Fire1` press, resolves it with `GetButtonHit`, and dispatches on the transform it hits. The control-mode branch flips `levelSelectAutoMode`, saves through `GlobalSettings.SaveLevelSelectUserData` and refreshes the `TextMesh`. The in-game flow already sets `GlobalSettings.showBuyNowFullScreen` when Next is pressed after level 2-4, and that route loads scene 3. The menu never reads the setting, though, so the end of the trial passes with no prompt.

For the buy-now panel, `Start` is the right place to read the setting. I clear it right away so the panel appears only once, log `EVENT_FINISH_LITE`, and set a private `showBuyNowPanel`. Otherwise I hide `buyNowPanelParent` with the existing `HideGUIButton`. The panel covers the whole screen, so I make it modal with an early return in `Update`, ahead of the normal dispatch. I could instead filter each button branch against the panel, but that is fragile: any tap that missed the buy button would still reach a location panel underneath and open the level select.

Inside that branch, every press plays the button sound. A hit on `buyNowButton` logs `EVENT_BUY_NOW_BUTTON` and opens the store with `Application.OpenURL`, and the panel stays up so the player can come back to it. Any other tap closes and hides the panel, and the early return means that tap does nothing else. Because the setting was already cleared in `Start`, loading scene 3 again later must not bring the panel back.

The skater button follows the control-mode pattern. There are two new transforms, `skaterButton` and `skater3DText`, and a `ShowSkater` helper that writes "SKATEBOARD" or "BMX" from `GlobalSettings.useSkater`; `Start` calls it next to `ShowControlMode`. A press always logs `EVENT_CHANGE_SKATER`, and only flips, saves and refreshes when the skateboard has been bought. Without the purchase, the label stays BMX. Three things still need a look: whether `useSkater` and the purchase state live in the saved user data, whether the three Flurry event constants exist with the names the logs expect, and whether the level scene already picks the rider from `useSkater`. The scene builder for scene 3 has to create the skater button and its text, a `BuyNowPanel` parent in front of the menu with a full-screen background, and the buy button inside it, all wired to the new fields.

Tests should cover the following. The skater label starts at BMX. A press logs the change event but leaves `useSkater` false until the purchase, and after the purchase it toggles to SKATEBOARD, which level one then rides with skateboard tricks. The old combined theory gets split: level 1-4 still goes on to location 2. Level 2-4 lands on scene 3 with the panel shown. Tapping Buy logs the buy event after the finish event and opens the store URL while the panel stays up. A tap on location 1 closes the panel and stays on scene 3. Reloading the menu does not show the panel again.